The list built by ConvertToListWithReturnNodes puts a single null after each leaf, but those entries are not marked as returns. It also emits only one when the walk climbs several levels. As a result, ConvertToTree cannot rebuild the original tree from the list without manual fix-ups. The list should round-trip to the same tree on its own.

Right now ConvertToListWithReturnNodes walks the tree depth-first with a stack and adds one plain null after every leaf. For root{A{C}, B} that gives root, A, C, null, B, null. The nulls are not flagged as return nodes, so callers have to call SetReturnNode by hand before ConvertToTree works. Even then, a single return after C only climbs back to A, so B would be attached under A. Each return entry stands for one level up. After a leaf, the list needs one for every level between that leaf and the parent of the next node to be visited.

The next node to visit is whatever sits on top of treeStack. After a leaf, I emit marked returns from node.Level down to treeStack.Peek().Level. When the stack is empty, I use this node's Level + 1 as the floor, so the walk ends back at the starting node.

The bounds need care. A leaf whose next node is a sibling still gets exactly one return, and the last leaf climbs all the way up. Each entry should be added with the return flag set, through treeList.Add(null, true).

The test should pin down root, A, C, null, null, B, null. It should also check that ConvertToTree rebuilds children A, B, and C under A, without any SetReturnNode calls. For the flat root{A, B} case, entries 2 and 4 should already be returns.